The public method OnInstructionsRenderer in the ClassWrite code has a misleading name. It reads like a noun ("renderer") when it is really a hook that runs once a set of instructions has been rendered. The method should be renamed to reflect that, so readers and callers understand when it fires.

Today OnInstructionsRenderer takes an Instructions list and, if InstructionsToRender is not null, adds it to that list. Every call site follows the same pattern: the method runs just before InsertList, either on instruction.Instructions or on the top-level list. So it acts as an "instructions rendered" hook, and the "Renderer" suffix misdescribes it. I am renaming it to OnInstructionsRendered. I considered naming it after the InstructionsToRender field, but the On…ed form matches the usual event-hook convention and keeps the change small. The body stays exactly as it is.

The method is public. Every caller has to be updated, including the calls in the other ClassWrite file, and anything outside these files probably needs a search as well. Any overrides or reflection lookups by name would also break, so those are worth checking. Since behaviour does not change, the build compiling is the main check. A small test could confirm that InstructionsToRender still gets appended when it is set and is skipped when it is null.